The platform-type enumeration carries duplicate alias names for the mapping code, such as MicroStation, MicroStation3D and MicroStation3DMap, which all share one value. These aliases are being dropped so each platform has a single name. This mapping form must keep building and behave exactly as before.

This form uses the aliases in two places. The selection-style property requires the pick to be an IMultipleSelect that reports SupportsSelectionStyle, and the platform to equal MicroStation3D or MicroStation3DMap. The close handler calls CancelUserInteraction when the platform is not MicroStation. All three aliases equal Microstation, so both checks already compare against that one value. Once the aliases leave the enum, the code will not compile. Keeping the aliases would defeat the cleanup, so I switch each reference to the canonical PlatformType.Microstation, which leaves the values compared unchanged.

In the property, both sides of the "or" collapse to the same test. That is redundant but gives the same result, and the nearby comment still names the old 3D variants. Other mapping files that use ArcMap, ESRI, StandAloneMap or Standalone need the same switch, and any remaining uses still need a look. A test should check that the selection-style property is true only on Microstation with a supporting multi-pick, and that closing the form cancels interaction on every platform except Microstation.